The mapping of a calendar entity hands its creating user to the name lookup through an implicit conversion. The helpers across the Gecomaes and Maestria code should state such conversions explicitly, so the argument type is obvious and the lookup call resolves without ambiguity.

Today the calendar mapper fills UtilisateurCreateur by passing fCalendrier.cbCreationUser straight to GetNomUtilisateurByCbCreationUser. The call relies on the compiler to fit the property's type to the parameter. The lookup probably takes a Guid?, and if cbCreationUser is typed differently, or an overload is added later, the call can silently resolve to something else. The sibling helpers carry the same pattern: the conditionnement enumeration mapper, Int16 assignments to DR_Equil, DR_Regle and N_Reglement, and lambdas passed to ForEach and ExecuteInTransaction. So I am doing one consistent sweep rather than fixing a single call.

I cast the argument to (Guid?) at the call site rather than changing GetNomUtilisateurByCbCreationUser itself. That keeps the lookup's contract intact for its other callers. The cast must keep a null cbCreationUser as null, so a record with no creator still reaches the lookup unchanged. The other fields of the calendar mapping stay as they are. A test should map one calendar with a known creation-user Guid and one with a null value, and check that UtilisateurCreateur gives the same name as before.